Every repository's HandleSqlException compares SQL errors against bare magic numbers: 50000 for user-raised errors, state 1 for validation and state 2 for concurrency. These numbers repeat across many files and say nothing about their meaning. Readers should see what each value stands for, and the contract should have a single definition.

HandleSqlException checks ex.Number against 50000, the number SQL Server gives to user-raised errors. It then switches on ex.State. State 1 means a validation error: the message is split on ':' and a RepositoryValidationException is thrown. State 2 means a concurrency violation and throws ConcurrencyViolationException. The same literals appear in every repository's copy of this handler, so the stored-procedure contract is repeated without a name. I am replacing them with named constants held in one place, SQLServer.ErrorCodes, with members SqlUserRaisedError, ValidationError and ConcurrencyViolationError. I am not pulling the handler into a shared helper yet. The copies differ slightly: one uses if statements, others use a switch, and the comments vary. Keeping this step to renaming keeps the behaviour the same.

The constants have to be compile-time consts, or the switch case labels will not compile. Their types should match ex.Number (int) and ex.State (byte). Every repository that has this handler needs the same substitution, including files I have not opened yet. A test should confirm that state 1 and state 2 still map to the same exceptions. The existing IndexOutOfRangeException when a message has no colon is unchanged.